Variable references created from the blackboard menus do not behave correctly. By default they are tagged with the old graph source. A self-blackboard variable should carry its player for runtime resolution, but under the renamed external source it never gets the player, so the reference fails at runtime. The assignor needs to match the renamed source kinds.

VariableReferenceAssignor defaults SourceKind to VariableSource.Graph. When a reference is assigned, it stores the player in the value property only when the source is Graph and the blackboard kind is Self. The surrounding code is moving to a renamed set of enum values. The connector menu now checks BlackboardSource.External where it used to check ProvideObject. The drag handling now pairs VariableSource.Blackboard with DataLink. The reflection switch uses Root, Private and DataLink. So this assignor's default and its player condition no longer match the values callers pass in, and a self/external reference would be written without its player. I'll set the default to VariableSource.Blackboard and change the player condition to Blackboard plus External.

The player condition still requires a non-null Player, so null players are still skipped. Any other code that compares against the old names probably needs a look as well. A test should check two things. First, an assignor built with Blackboard/External and a player writes that player into the reference's value property. Second, other combinations, or the same combination with no player, leave the value property untouched.